Attendance counts in the vacation and absence reports are wrong. An employee who is on an approved vacation covering a given day is not recognised as on leave for that day. The days end up counted as absences instead of vacation, except in the degenerate case of a one-day vacation. The reports should count a day as vacation whenever it falls within an employee's vacation period, start and end days included, so that the absence and leave totals can be trusted.

In three places the code first looks the day up in gvac, the general holiday table. If that returns nothing, it queries vac for a record for the employee whose range covers the day dd. The range test is backwards: it asks for sdate greater than or equal to dd and edate less than or equal to dd. That only matches when sdate and edate both equal dd. For any multi-day vacation the lookup returns an empty string, and the code falls into the else branch, which probably counts an absence, instead of incrementing the vacation counter (a or v).

The fix is to flip both comparisons, so the test becomes sdate <= dd and edate >= dd. That is an inclusive containment check and keeps the boundary days. I change only the operators and leave the queries as string concatenations with App.PrepDate. Two lookups filter on person and one on serial. I keep that as it is, but the serial one probably deserves a separate look to confirm the column is right. A test should pin down that a day strictly inside a multi-day vacation, and the first and last days, all count as vacation. A day just outside the range should still count as absence, and a one-day vacation should still match.